In the story editor, picking Remington or Phonatic converts every keystroke to Hindi even while the story is in the English font, so English words come out garbled. Typing should only be converted when the story is in the regional font. Also, after choosing a size in the font dialog, the dialog's next use can leave the story's font undrawable. Both need fixing and covering by tests.

The key-press handlers in editor and editortv pick the layout purely from ToolStripComboBox1.Text. Once "Remington" or "Phonatic" is selected, keypressreming or keypressphon rewrites every key. An English story therefore gets mapped glyphs. I will add a second condition to both branches, txtstory.Font.Name = regionalfont. Then the English font falls through unconverted. I don't key off a separate language flag because the font is what actually decides how the text renders. The Remington test will type " Undo" while the story is English, then click HindiToolStripMenuItem and type " fgUnh /keZ". It expects " Undo हिन्दी धर्म", which pins down both halves.

For the font dialog, the existing test only checks that the size becomes 20. The story probably ends up sharing the FontDialog's Font object. The dialog frees that object when a new choice is made in its next use, and after that the story's font is dead. The test will invoke the non-public UpdateExamplePanel on ed.Fnd to force that release. Then it measures "x" with txtstory.Font through CreateGraphics and expects a positive width. The handler will probably need to give the story its own copy of the font rather than the dialog's. I still need to check how FontToolStripMenuItem1's handler assigns it, and apply the same fix in editortv.